Several editor behaviours have no tests, so regressions in them would go unnoticed. Nothing checks what happens when a room, room item or objective is open for editing and an earlier entry is deleted. Nothing checks an objective name containing a dot, a ShowMessage text containing its own ';', MoveTo when no room exists yet, or room actions before a game is set up. Also unchecked: an Exit-with-save that is refused, a load while a room is being edited, and a non-picture file or a non-number height in the game-button dialog. These are the cases most likely to corrupt a game, so they need tests.

The editor tests today mostly follow the happy path. A dialog is opened through s.Open with a filling method that adds entries and presses Done, and then the stored game is checked. The weak points sit around editing state: an entry opened by a double-click and then shifted by an earlier delete, an empty list, and data that contains the separator characters. Nothing covers these yet. I want each one pinned down so that if the editor loses track of the entry being edited, the wrong entry or a duplicate shows up in the saved game.

For objectives, I will create "Get.Key" and "End", reopen "Get.Key.False" and flip it to true. Then I open "End.False", delete "Start.True" before it, and rename the open entry to "Finish". The list should then hold exactly two objectives: "Get.Key" set to true, followed by "Finish". This also checks that the dot inside the name is not mistaken for the dot before the value. Rooms and room items get the same check. I open Cellar, delete Hall, and save again; a single Cellar should remain, and its wav should be null because "No Wav" was ticked. For items, I edit Coin, delete Key, and change ScreenX to 300, and the first item should be Coin at 300. After each of these, deleting the last entry and double-clicking the empty list must open nothing. For rooms that means the CreateRoom button stays disabled. Before Setup, deleting a room must report "There are currently no rooms to delete."

The character dialog needs a dialog opened from inside another dialog: the action dialog, and from it MoveTo's room picker. Drive takes the forms it should ignore, so I am adding a small Nested helper. It ignores the forms already open, the session form and the current form. It also rethrows Drive's Failure wrapped in an exception, so a problem in the inner method appears as a test failure rather than a hang, and it asserts that the dialog was answered. To reach the character form from the action dialog, I keep it in a field named character when MakeTheGuard starts.

AddTheAction currently splits the whole string on every ';'. That worked for "ShowMessage;Hello", but a message such as "Hello; friend" would be cut into a second parameter. I will split into at most two parts so the rest of the string reaches Parameter1 unchanged. Reopening that action must then show "Hello; friend" in Parameter1 and leave Parameter2 empty, and the stored actions must keep the full string. The other dialog-level checks cover an empty room list for MoveTo, which should leave Parameter1 empty, and the dialog-level picture refusals. The game-button check uses a filling method on the session that picks a wav file, keeps both refusal texts and restores the height, so PicHeight remains 20.

On the main form I will add two checks to TheOpeningRoomIsPickedAndSaved. The first answers Yes to the exit prompt and expects the save to be refused with "Please specify an opening room where the player will begin the game." The form must stay visible afterwards. To catch that refusal, a CloseIt has to be set up from inside the Yes handler, because the message only appears once Yes has been pressed. The second opens Cellar for editing, loads the saved game, and then creates Attic. That should give three rooms. If the entry under edit were kept across the load, Attic would overwrite a room and the count would be wrong.

The other test files in this change also check arrows, messages with ';' in play, and a CounterAdjust with a word that must be reported to the player. Those checks need no code in this file. Here I only need the Nested helper, AcceptTheEmptyList, the filling methods and the two-part split.